In WheelScript, the field that accumulates each wheel's roll rotation is called `distanceTravelled`. It actually holds an angle in degrees, not a distance. Anyone reading the steering and roll code can be misled about its units. Please rename it so the name matches what it stores. Wheel behaviour must not change.

Each frame, the update logic adds `landVehicle.DistanceTraveledLastFrame()/wheelExtents*Mathf.Rad2Deg` to `distanceTravelled`. That turns the distance into radians of rotation for a wheel of radius `wheelExtents`, then into degrees. The value is then passed straight to `Quaternion.AngleAxis` about `Vector3.right` as the roll. So the field is a cumulative rolling angle, and the existing comment already describes it as "the rolling angle". The name suggests a distance. It also sits next to a method with a similar name, `DistanceTraveledLastFrame`, and that invites misuse, such as someone treating it as metres.

I'll rename the private field to `rollingAngle` and update its two uses: the accumulation and the `localRotation` composition. I'll leave the arithmetic, the `angleAffector` handling and the steering clamp alone. The field is private, so nothing outside this class should depend on it. Any serialized data is unaffected because it is a non-public, non-serialized field. There is nothing new to test. The existing wheel rotation should look exactly as before.